In CbTimer, the wrapped System.Threading.Timer field is named `microsoft`, which says nothing about its role and confuses readers. The field should have a name that plainly says it is the timer, with every use agreeing. This is a readability cleanup. Behaviour must not change.

CbTimer keeps a private readonly System.Threading.Timer in a field called `microsoft`. It is created with OnTime as its callback and no due time, and passed to GC.KeepAlive. Once, Repeat and Stop each call Change on that field. The name seems to point at the vendor of the type rather than at its purpose, which makes the class harder to read. I will rename the field to `timer` everywhere in the class. Some other files appear to carry their own CbTimer with the same `microsoft` field, so I will rename it there too to keep them aligned.

Since this is a pure rename of a private member, nothing outside the class can see it. The Change arguments stay the same: Once uses `timeout` with an infinite period, Repeat uses `timeout` for both, and Stop uses Timeout.Infinite for both. The class stays marked [Obsolete], so I will not redesign it. The existing behaviour is what a test should pin down: Once fires a single time, Repeat keeps firing, and Stop halts further callbacks. Those tests should pass unchanged.